FileMonitor's constructor sits in the coverage-excluded partial file, while the main class declaration is not marked partial and also has a constructor. The class should build as a single coherent type. Its constructor should stay in the main, covered file and keep its exception logging.

FileMonitor is split in two. The main declaration implements IFileMonitor, is not marked partial, and has its own constructor with null guards. The second file declares a partial FileMonitor that implements IDisposable and is marked ExcludeFromCodeCoverage. That file carries a second copy of the constructor, tagged LogExceptionsAndContinue from our Aspects namespace. Mixing partial and non-partial declarations, plus two constructors with the same signature, cannot compile. The constructor also has no business in a file excluded from coverage.

I'll mark the main class partial and import Aspects there. I'll put LogExceptionsAndContinue on the main constructor. The excluded file then keeps only a Dispose that delegates to Close, which probably lives in the main file. This matches the wider move to our own aspects in place of PostSharp ones. I still need to check whether LogExceptionsAndContinue swallows the ArgumentNullException guards. A test should pin down whether a null extService, parserClient or fileManager still surfaces to the caller. A second test should confirm that Dispose calls Close.